When I reopen the sharing dialog for a link set to expire in one day, the expiration field shows 0. If I then close the dialog without changing anything, the link stops working. The dialog should show the days actually left, and closing it unchanged should keep the link open.

When the public link dialog loads an expiring link, it fills FieldExpirationDays from the TimeSpan's Days property. That value is the remaining whole days, rounded down. A link created with one day has slightly less than 24 hours left by the time anyone reopens it, so the field shows 0. Closing the dialog with ButtonClose probably saves that field back, and the link then expires at once. I will compute the value with Math.Ceiling of TotalDays instead, so any part of a day left counts as a full day. A link with under a day left shows 1, and one with 36 hours left shows 2. I prefer this to rounding to the nearest day, which would still show 0 once fewer than about 12 hours remain. I also prefer it to adding a separate check for an unchanged form.

The trade-off is that saving unchanged can extend a link by up to one day. A small extension is better than cutting the link short. An already expired link gives a negative span, and how that displays and saves still needs a look. The comment above the assignment has to describe the new rounding. The test creates a link with "1" day, loads the dialog and asserts the field reads "1". It then posts ButtonClose and checks that an anonymous request to the link URL still returns OK with the file content.